The favorites-gathering code in this manager has a local called `list` that holds the array of connections being filtered, first the UI connections and then the private vault connections. The name says nothing about what it holds. Rename it so the method reads clearly, with no change in behavior.

The method builds a `connections` result list. To fill it, it walks `UIService.ListConnection` and keeps entries that pass `IsFavorite`. It then reuses the same local for `PrivateConnectionManager.Connections`, where it skips shortcuts that are not a shortcut root. That reused local is called `list` even though it is an array of entries still to be checked. Next to a real `List<Connection>` named `connections`, that is easy to misread. I'll call it `candidates`, since it holds the entries being considered before filtering.

I keep the single reassigned local rather than splitting it into two variables, so the structure stays as it is and the only change is the name. The index loops, the `IsFavorite` check, the shortcut-root rule and the order of additions all stay the same. Other managers are getting the same kind of descriptive renames, so this fits that work. Existing tests of favorites output should pass unchanged. A useful test to pin down is that favorites from both sources still appear, and that private-vault shortcuts appear only at their root.